The activity that shows a user's own timeline is hard to read and easy to break. It compares the timeline kind and activity request codes against bare numbers such as 7, 5, 4 and 1000. The empty-state label has a vague field name, and a local for the picture hint is misleadingly called "changeText". Throwaway boolean locals sit in front of simple conditions. Other timeline and room screens repeat the same bare numbers. I want the code to say what these values mean and to share one meaning across screens. Behaviour must not change.

Right now UserTimelineActivity starts timelineKind at the literal 7. RefreshAsync skips loading when timelineKind == 5. LoadMoreAsync picks content.RoomNo over content.BoardNo when timelineKind == 4. OnActivityResult treats requestCode == 1000 with Result.Ok as an image-picker result. None of these numbers explain themselves. The same 5 and 4 checks appear in the general timeline activity, and 1000 appears in another activity's image-picker handler. So a change to the timeline-kind numbering would mean hunting down literals across files. The risk is a silent mismatch, not a compile error.

I'll replace the literals with named values. OtakuTimeLine already exists, since TitleFor is called on it, so the kinds belong there as User, Follow, Room and Korea. The other numbers are activity request codes, not timeline kinds, so I'll put them in their own OtakuRequestCode holder with ImagePicker and WriteContent. I'll leave ProfileChangeRequestCode as the local const it already is and not move it. It is only used here, and moving it adds churn with no gain. The named values must keep exactly the old numbers: User 7, Follow 5, Room 4, Korea 1, ImagePicker 1000, WriteContent 1. Otherwise stored intents, the server's kind parameter and the request codes the image picker sends back would all drift. I still need to check where the picker is launched. Probably it lives in a shared base helper that passes 1000, and that call site needs the same constant so both ends agree.

For readability I'll rename empty to emptyUser. That matches Resource.Id.EmptyUser and the emptyRoom field in the room activity. The local changeText becomes pictureHint because it holds user_picture_hint. The `var ret = ...; if (ret)` pairs around PCLFile.FileExists and ChangeUserPicture fold into the if conditions. That keeps the same evaluation order, and the await still completes before the branch runs. In the room activity the same pass applies: autoShow becomes autoShowBoardNo, -1 becomes AdapterView.InvalidPosition, and MakeRoom's result becomes roomNo. In the reply screen the lambda casts go, and the content parameter, which is really a reply, is renamed. I'll also drop the stray split `using Android.Views` line that sits next to a normal `using Android.Views;`.

On edge cases: the default for Intent.GetIntExtra("TimelineKind", ...) must still be 1, now written as Korea. The Follow check must keep the "!=" sense so that the follow timeline still skips loading. The Room check must still pick RoomNo only for the room kind. Folding the conditionals must not drop the File.Exists pre-download step. Before merging I'll also check that no remaining callers still use the raw numbers for these meanings.

A test should pin each constant to its old numeric value. It should also check that a user timeline refresh calls LoadTimelineList with the user kind and long.MaxValue, and that the follow kind skips the load. Load-more should pass RoomNo only for the room kind. An image-picker result with Result.Ok should still trigger the upload path.